When meter readings that contain a fuse type are imported into the protocol table, each newly created fuse is tagged with a setup value taken from the old characteristic-fuse enum in the protocol layer. The fuse setup now lives in the SQLite fuse configuration, so fuses created during import should be marked as individual entries there. Separately, the protocol table's calls for building a title row at the end and appending a data row at the end now take an extra argument, and this control has to call them in that form so it builds again.

In this control, the meter-import path fills rows in `antena[e]`. When a key is `TAB_FuseType`, it adds a default `TAB_FuseName` from the language file, then adds `TAB_FuseSetup`. That setup is the value of `DastawcyDanych.BazaDanych.ProtocolCharacteristicFuse.CharacteristicFuseSetup.Import`, cast to long. After that the code checks the fuse catalogue with `checkFuseExist` and calls `AddFuseAndCharacteristic` if the fuse is missing. This happens in two places, once in the append path and once in the overwrite path.

The fuse setup now belongs to the SQLite layer, so I'm replacing the enum with `Program.BazaDanychSQLite.FuseSqlConfig.Integration.Individual`, cast to long in the same way. Imported fuses are then recorded as individual entries, which is the meaning the SQLite side uses. I keep the long cast because the row dictionary stores the value the same way as before, and whatever reads `TAB_FuseSetup` probably compares it as a number. I still need to check that the readers of `TAB_FuseSetup` interpret the new value correctly. Both fuse sites must get the same value. Otherwise a fuse imported by overwrite and one imported by append would end up tagged differently.

`DictionaryForTitleRowOnEnd` on the protocol table now takes a parameter, and `AddDataRowToEnd` now takes a second one. The sibling control already passes `null` to `AddDataRowToEnd`, and I do the same here. At the call sites in this file nothing extra needs to travel with the row. That covers the title row that is built fresh in the overwrite path, where only the index is copied over before the title text is added. It also covers the trailing `victoria` row that is appended after `UpdateDataRow`. I still need to confirm that `null` is the neutral value for that parameter, meaning the table falls back to its previous behaviour. Passing something non-null here could carry defaults into the title row, which the comment above it explicitly wants to avoid. The `if (victoria != null)` guard stays the same, so nothing is appended when there is no leftover data.

Some related files need the same treatment. The other table control's fuse checks refer to `BazaDanych.FuseType` by a bare namespace and should be fully qualified as `DastawcyDanych.BazaDanych.FuseType`. Its `AddDataRowToEnd` call also needs the extra argument. I also need to check that every other caller of these two table methods has been updated.

A test should import readings that include a fuse type into an empty fuse catalogue, through both the append and the overwrite paths. It should check that `TAB_FuseSetup` holds the long value of `Integration.Individual` and that the fuse is added only once. It should also confirm that the title row produced in the overwrite path contains only the index and the title text. Finally, it should check that the grid's row count grows only by the difference that `ReLoadRow` reports.